Several test classes that need a temp data folder repeat the same setup and teardown. Each one creates the folder, saves and redirects the data-folder and config-path settings, and restores them afterward. The copies can drift apart. I want that lifecycle defined once, with each test class keeping only its folder prefix.

Right now WorkRemainsTests creates a temp subdirectory with its own prefix. It saves Settings.Default.NightFrontDataFolder and NightFrontConfigPath, points the data folder at the temp directory and blanks the config path. In Dispose it puts both settings back and deletes the folder recursively. FlatsWeatherTests holds an identical copy, and other test classes probably do too. I'll move this into an abstract base that implements IDisposable. Its constructor takes the prefix and it exposes `folder` as protected, so the existing test bodies keep compiling unchanged. I'm choosing a base class over an xunit class fixture because a fixture would be shared across a class's tests, while each test instance needs its own fresh folder.

One ordering detail matters. The saved values have to be captured in field initializers, which run before the constructor body changes the settings. Each subclass keeps its own [Collection("NightFront settings")] attribute, so the classes still don't mutate the settings in parallel. The tests themselves don't change. A regression here would show up as settings leaking between test classes, so I should still check every class that adopts the base.